The user and employee list search tests pass hand-typed criteria XML to GetUserInfo and GetEmployeeInfo. Those strings only claim to be what the screens send. If a view model renamed an attribute or wrote the IsAdmin flag differently, the tests would still pass while the real search broke. The tests should instead start from the same view model state a user fills in on the users and employees screens. The ticked and unticked IsAdmin cases should read as one story. The test comments also carry internal "job N" numbers that mean nothing to a reader and should go.

Right now UserSearchCriteriaBecomeTheFilter calls Db.GetUserInfo with a literal `<Criteria><Data .../></Criteria>` string. It has SelectedIndex="1", LastName="Lee", Status="Active" and IsAdmin="true", and the rest of the attributes are empty. EmployeeStatusFiltersEmployeeStatus does the same for GetEmployeeInfo with Department="Sales" and Status="Active". A separate test, UnTickedIsAdminDoesNotFilter, sends IsAdmin="false" and checks that "[is_admin])" does not show up in the SQL. These tests check the half of the path that turns criteria into SQL. They never check that UsersViewModel or EmployeesViewModel actually produce those attribute names.

The calls tests already take the better route. They build a CallsViewModel, hand it to TestDb.SearchCriteria and pass the result to the context method. I want the user and employee tests to work the same way. For users that means a UsersViewModel with SelectedIndex = 1, LastName2 = "Lee", UserStatus2 = "Active" and IsAdminValue = true. For employees it means an EmployeesViewModel with SelectedIndex = 0, Department1 = "Sales" and EmployeeStatus1 = "Active". The "1"/"2" suffixes appear to follow SelectedIndex, so the fields I set have to belong to the selected index. Otherwise the test checks empty criteria and only looks like it passes. The assertions stay as they are: `[last_name] LIKE @p__linq__`, `[status] = @p__linq__` and `1 = [Extent1].[is_admin]` for users, and `[employee_status] = @p__linq__` and `[department] LIKE @p__linq__` for employees. The users XML used an attribute named Status for the user status. I still need to check that the view model writes its status under the name the query side reads.

I could keep the XML strings and add a separate test that the view model emits the matching XML. That would leave two copies of the attribute names to keep in line, and that duplication is exactly what lets drift slip through. Going through SearchCriteria puts the real producer in the path with no second copy.

I'll fold the unticked IsAdmin case into the users test. After the ticked assertions, I set vm.IsAdminValue = false on the same view model, build the criteria again and assert that "[is_admin])" is absent. This is the same shape the calls test now uses for the "---None---" status. It also means the unticked check runs with real last-name and status filters in place, not with a nearly empty Data element. That is closer to what the screen sends. The absence check uses the same "[is_admin])" text as before. The test comment should say that a ticked box keeps only administrators and an unticked one does not narrow the list.

The "job 40", "job 42", "jobs 45-48", "job 44", "job 49" and "job 50" prefixes come out of the comments here. The rest of each comment describes the behaviour and stays. The same cleanup applies across the other test files, including the support (cases and bugs), calls and calendar tests, and the support tests make the same switch to view models, so the suite reads the same throughout. The bugs test there also gains a check on parameter values through TestDb.